Grayscale BW8 frames cannot be shown or locked as a Bitmap today. The code treats 8-bit grayscale as unsupported and falls through instead of mapping it to a displayable format. Also, 48-bit and 64-bit GDI+ bitmaps are reported as RGB48 and RGBA64, but their channels are actually stored in BGR order, so colours come out swapped. BW8 should display like the other grayscale formats, and deep bitmaps should report their real channel order.

The nearest-format switch puts BW16, RGB24, BGR48 and the other opaque formats in one group, but BW8 is missing from it. An 8-bit grayscale frame therefore falls through and never gets a Bitmap-compatible format. The comment in the lock path even says "8 is still unsupported". I will add BW8 to the opaque case so it maps the same way BW16 does, and drop that remark from the comment. The reverse mapping from System.Drawing formats is also wrong. Format48bppRgb and Format64bppArgb store channels as BGR(A), like the 24/32-bit formats that already return BGR24 and BGRA32. They should return BGR48 and BGRA64, not RGB48 and RGBA64. The view-model helper has the same switches, so it needs the same edits, and its doc comment should name BW1 rather than BW8 as the unhandled example.

The job chain that reformats a frame currently adds a "flip" transform with a "FlipMode" attribute set to the format name. That is probably the wrong transform for a pixel-format change. I will use a "convert" transform with a "To" attribute set to the lowercase format name. Whether the processor accepts that transform and lowercase names still needs a look. Tests should cover three things: BW8 maps to the opaque target, a 48-bit Bitmap reports BGR48 and keeps its colours through a round trip, and a 64-bit ARGB Bitmap reports BGRA64.